When the device does not answer, choosing a device mode from the menu should report the Modbus timeout the same way reading does, not fail with an unhandled error. The currents dialog and its serial port should be released once the dialog closes, and Exit should close the form normally. The tests need to cover the menu behaviour and keep checking the currents readings once the dialog is torn down on close.

In the no-response test, the form only clicks Read and expects one timeout notification. The mode items mbSetFlowmeterMode and mbSetSnifferMode call SetDeviceMode directly, so a timeout there would probably escape the click handler. Once the menu handlers route errors to ShowSimpleNotification, I want the test to click mbSetSnifferMode after Read and expect "Modbus - превышен интервал ожидания ответа" twice. The version label should still read "Версия: не поддерживается". I cast the field to ToolStripMenuItem and use PerformClick because the handlers are anonymous delegates, not named methods that Harness.Click can call.

The currents test keeps a reference to the dialog's CurrentsTableView and reads its rows after mbCurrentsRead_Click returns. Once the CurrentsForm is disposed right after ShowDialog, along with the serial port, that grid belongs to a disposed form. Its rows are probably no longer reliable to read. Rather than keeping the dialog alive for the test's sake, I read column 2 into a float array inside the script, after the stop and both messages, just before dialog.Close(). The assertions then run on that array: exactly 2 values, all greater than zero. The grid becomes a local in the script. The messages check for "Готово!" and "Остановлено" stays as it is.